Editing fields on these entity view models doesn't mark the screen as changed. Changing values such as the answer type, answer type name or attribute name leaves the screen looking unmodified, so users aren't prompted to save and edits can be lost. Every editable property should flag the view model as dirty when its value actually changes.

Right now each property setter except the wizard's AuxiliaryDetail compares the new value against the entity. If it differs, the setter writes it to Entity and raises PropertyChanged. That's all it does. Nothing records that the view model now differs from what was loaded. For EalIdAnswerType, AnswerTypeName and AttributeName that means the UI updates but any dirty tracking or save prompt stays unaware. The same gap repeats across many sibling view models for their Id properties, and also for the wizard's AuxiliaryDetail.

The fix is to call AddConditionalIsDirty right after RaisePropertyChanged, inside the existing value-changed branch where there is one. That way, except for AuxiliaryDetail, only real changes mark the view model dirty, and reassigning the same value doesn't. I'm using the conditional helper instead of setting IsDirty directly, because it probably skips marking during loading or initialization; I still need to check how it decides. A test should set each property to a new value and expect the view model to be dirty. It should also set the same value again and expect it to stay clean, except for AuxiliaryDetail.